The overflow and timeout settings for ACD queues use value names that do not say what they mean. For the overflow victim, "Hangup" actually selects the oldest queued call and "Datefrom" selects the newly arriving call. For queue actions, "Directto", "User", "HungUp", "QueueFault", "QueueFaultNoAnswer" and "QueueFaultAnother" hide whether the target is a phone number, a SIP address, voicemail, a disconnect or another queue. I want these settings to read by meaning, the same way for overflow and timeout handling, with no change to how calls are routed.

In the overflow path, the queue's ForwardCall setting decides which call is acted on. ForwardType.Hangup picks the oldest queued call, and the new call is still enqueued. ForwardType.Datefrom picks the call being added, and the enqueue method returns early so that call never enters the queue. OverFlowAction then chooses between terminating the call and transferring it to OverflowDest. Three EAction members, Directto, Voicemail and User, share the transfer branch, and only Voicemail sets isVoicemail. The existing comments have to explain the meaning because the names do not. The timeout path in the queue-entry code has the same problem with HungUp, QueueFault, Forward, QueueFaultNoAnswer and QueueFaultAnother.

I am renaming at the enum level instead of adding wrapper helpers or comments. Hangup becomes OldCall and Datefrom becomes NewCall. On the action side I use Disconnect, TelNumber, SipAddress, VoiceMail and OtherQueue, so overflow and timeout share one vocabulary. Each branch has to keep its grouping. The early return after HandleQueueOverflow must stay tied to NewCall, and the voicemail flag must stay true only for VoiceMail. Swapping OldCall and NewCall here would silently drop the wrong caller. The enum definitions and any mapping from stored configuration values probably change too, and they still need a look to confirm that persisted settings map to the same members as before. The in-code comments still mention Hangup, Datefrom and QueueFaultNoAnswer, and they should be reworded.

A related type change lands in the same file. AcdParallelCaller.RunAsync now yields an AcdAgent, so the local in the caller becomes AcdAgent. SetStartQueueEntry still has to be reachable on that type, which the build will confirm.

Tests should check three things. With NewCall, an overflowing new call is not enqueued and is the one forwarded. With OldCall, the oldest entry is forwarded and the new call is queued. The voicemail flag is set only for VoiceMail, in both the overflow and the timeout handling.